The static cache field for the default IEncrypt provider in the Common.DEncrypt code is misspelled as dicIEncrytp. Its siblings are dicIEncryptUnRe and dicIEncryptRe, so the typo stands out, makes the field hard to search for, and invites more mistakes. It should be spelled consistently with them, and GetInstance should behave exactly as it does today.

GetInstance locks on the dictionary and returns the entry under the empty-string key if it exists. Otherwise it creates the encoder via Common.Framework.Reflection.CreateObject from EncryptProvider.Instance().ClassName, stores it under "" and returns it. The field name dicIEncrytp transposes letters and breaks the naming pattern of the other two caches declared next to it. The same cleanup is going through other misnamed identifiers in the codebase, such as ParamDiretion and placeholder locals like xiaBiao and Myfile.

I'm renaming the field to dicIEncrypt and updating every reference in GetInstance: the lock target, ContainsKey, the indexer and Add. The field is private static, so nothing outside this class should depend on the name. I'd still grep the class for any other use of the old spelling so the build doesn't break. Behaviour is unchanged because the lock object is the same dictionary instance. A simple test can confirm that two calls to GetInstance return the same cached instance.